The identifier helpers misspell "identifier" as "Identifer". This affects the cleansing helper on the app utility class and the database delimiter properties. The misspelling makes the names hard to find by search and looks careless in the public API. Rename them to the correct spelling everywhere they are used, with no change in behaviour.

In this file two call sites use clsAppUtility.CleanseIdentifer. One checks strict target field names by comparing the cleansed source column name against the target column name, ignoring case. The other normalises tgtFld before the fldNames lookup. The helper replaces any character that is not a letter, digit or underscore with an underscore, and it also checks whether the result starts with a digit. Nothing is wrong with that logic. Only the name is misspelled. The delimiter properties IdentiferDelimiterOpen and IdentiferDelimiterClose on the database class have the same typo.

I am renaming outright and not leaving obsolete aliases behind. The members are internal to this codebase, so every caller can be updated together: these two lines, the query builders that wrap table names in delimiters, and the field-number alias line. The build itself is the real test: any missed reference will fail to compile. Output should not change at all. A quick check that cleansing a name starting with a digit and the delimited select text both come out the same as before is enough.